The edit-flag enums in the V5.0 and V5.11s data object libraries now use one shared set of member names across all versions, so the V5.11s→V5.0 user-auth converter no longer builds against them. It needs to compile again. It must still pick exactly the same destination slots and move exactly the same source items as before, so user records keep converting the way they do now.

The converter makes two passes. The first walks the V5.0 destination list and treats only slots flagged Delete or Update as targets. The Delete case has no body and no Continue For, so it falls through and is collected just like an Update slot. The second pass walks the V5.11s source list and moves only items flagged None, Add or Update. Any other flag neither uses up a slot nor advances iArrayIndex. Those member names no longer exist, so the code has to point at their renamed equivalents. The neighbouring version converters give the mapping: None becomes Registered, Add becomes Appended, Update becomes Modified, and Delete becomes Deleted. I am keeping the Select Case structure as it is and only renaming the members. Folding the empty Delete case into the Update case would read more cleanly, but it would change the shape of logic that other code may mirror, and that is not what this task is for.

The risk here is silent. A wrong pairing, such as mapping None to NotRegistered, would still compile but would change which items are moved. That would shift the positional pairing between source items and destination slots. The existing comments still describe the flags by their old names. A test should build both lists with every flag value present. It should then check which destination slots receive data and which source items are moved. It should also check that items with any other flag are skipped without advancing the index.